The scripted UI driver can only simulate left-button press, drag and release over a map cell. Because of that, a script cannot exercise panning the map with the right mouse button or zooming it with the scroll wheel, which are things a real user does constantly. The `map` command should let a script choose the right button for press, drag and release, and it should be able to send a wheel scroll of a given amount over a given cell. The command reference at the top of the file should describe the new syntax.

Today `Map` finds the last active `InteractiveMapCanvas` and turns grid coordinates a[1] and a[2] into a world position at the centre of that cell. It builds a `PointerEventData` whose button is always `InputButton.Left`. It dispatches pointer-down for "press" and drag for "drag", and anything else falls through to pointer-up. The only gap is that the button is fixed and the wheel is never reached. I want to keep the same cell-to-position mapping so that scroll and right-button events land exactly where left clicks do.

For the button I'll take an optional fourth token. If it is "right" the event uses `InputButton.Right`, and every other case stays Left, so existing scripts behave the same. For the wheel I'll add a "scroll" verb that reads a[3] as the vertical delta, sets `scrollDelta`, and dispatches `IScrollHandler.OnScroll`. The scroll branch has to come before the others, since the final else would otherwise treat "scroll" as a release. An unknown verb still ends up as a pointer-up; that keeps the current behaviour, but it is worth keeping in mind. One overlap needs care. For "scroll", a[3] is a number and not "right", so the button stays Left, which the scroll handler probably ignores anyway. I considered a separate top-level command for scrolling, but it would have to repeat the cell-position maths, so extending `Map` is simpler. A missing delta throws when a[3] is indexed and a non-numeric one throws from `float.Parse`, the same way bad grid indices already throw from `int.Parse`.

The header usage comment needs updating to document `[right]` and `map scroll <gx> <gz> <dy>`, and the summary on `Map` should mention panning and the wheel. A check script should do a right press, drag and release across cells and confirm the view pans while nothing gets painted. It should also scroll with a positive and then a negative delta and confirm the zoom goes one way and then back. Finally, it should confirm that plain `map press` still acts as a left click.